Several property getters in the job model classes store a value in a throwaway local variable and return it on the next line. This makes simple accessors harder to read and inconsistent with the rest of the models. They should return the expression directly, with exactly the same values, units and formatting as today.

Right now, getters like the pagination font size, the unit label string and the pagination X/Y distance each assign their result to a local such as iFontSizeId, itemstr, page_offset_x or page_offset_y, then return that local straight away. The local adds nothing: there is no branching, no reuse and no side effect between the assignment and the return. The sibling model with trap widths, its own unit label and the ink style count follows the same pattern, so I'm cleaning those up in the same pass to keep things consistent. Other model files probably have the same pattern and still need a look.

I'm only dropping the temporaries. I'm not rewriting these as expression-bodied members, because I want to touch as little as possible. Where a local feeds the conversion call, such as iPageOffset_X or the int value read from _trapNewItem, I leave it alone. The calls to ConvertCepToUi with 2 and ConvertCepToUi2 with 3u keep their arguments, so the displayed precision stays the same. Setters are not touched. A test only needs to confirm that each getter still returns the same string or number for a given stored value and current unit.